The fighter drifts left and down whenever the touch pad reads even slightly negative, while right and up need more than 0.1 of tilt. Steering feels lopsided and the ship creeps on its own. All four directions should share the same small dead zone.

In Update, scriptXwing moves right only when moveTouchPad.position.x is above 0.1f and up only when y is above 0.1f. The left and down checks fire on any value below 0. So a thumb resting near centre, or a pad that settles a hair below zero, translates the fighter left or down every frame. The comment above these checks even records this asymmetry. The fix is to mirror the positive threshold, so left and down trigger only below -0.1f, and to update the comment to match. I am keeping one symmetric threshold per side instead of rewriting the movement as proportional, since this script moves at a fixed speed by design.

Values exactly at ±0.1 now produce no movement in either direction. The clamping after the move is unaffected. scriptXwingOpen has the same one-sided dead zone in its turn logic, so it needs the same treatment. A test should check that inputs of -0.05 on each axis leave the transform unmoved and that -0.2 moves it.